The endless-mode menu is out of step with the rest of the menus. Its difficulty names, the first level button and the screen title use string identifiers that differ from the ones the play, multiplayer and rankings menus are moving to: the Adagio / Energico / Furioso difficulty names and the shared level and mode names. Its first score and completion column also reads stored keys that do not match the names the play menu reads for random-mode results. I want the endless menu to show the same localized names as the other menus and to display the player's real saved results in that first column.

Right now the endless menu builds its static difficultyNames from EASY, NORMAL and HARD. Its Start sets up buttonLabels with ENDLESS_1, BACK and the difficulty label, and fills two 3×4 matrices from PlayerPrefs. For each difficulty row, the first column reads "score-endless1-N" and "complete-endless1-N", and the other three columns read "score-endless2..4-N" and "complete-endless2..4-N". The header label in the GUI pass uses PLAY_ENDLESS. The other menus are being switched to one consistent set of string identifiers, and this menu is the odd one out.

For the labels, the fix is to use the identifiers the other menus now use. The difficulty names become DIFF_ADAGIO, DIFF_ENERGICO and DIFF_FURIOSO, matching the play, multiplayer and rankings menus. The title becomes ENDLESS, the same member the play and rankings menus use for the endless entry. The first button becomes ENDLESS1. EASY, NORMAL, HARD, PLAY_ENDLESS and ENDLESS_1 are probably no longer defined in the string table. If so, the file would not compile once the other menus stop referencing them, so this is not optional. I still need to confirm that ENDLESS1 exists as a member and is the right label for the first endless variant. I could add aliases to the enum so the old names keep working, but that only lets the two naming schemes drift apart again.

The score keys are the part that affects what players see. The play menu already reads "completeRandom-3" and the neighbouring random-mode entries. That suggests the first endless variant's results are probably stored under "random-N" and "completeRandom-N", not "score-endless1-N" and "complete-endless1-N". The comment in this method notes that missing keys read as 0. So if nothing writes the old names, the first column shows zero for every difficulty and the column looks broken without any error. I will point the first column at "random-1..3" and "completeRandom-1..3". Columns two to four stay on their existing endless2–endless4 keys. Before committing, I still need to check which keys the game writes at the end of a run for variants 2–4. Renaming a key the writer actually uses would reintroduce the same bug.

There is one edge case. If some older build did write "score-endless1-N", those values will stop showing after this change. I do not plan a migration unless I find a writer for those keys. The matrix shapes, the row order by difficulty and the column order stay the same, so any code that indexes scoreMatrix or completeMatrix by difficulty and level is unaffected. Also, difficultyNames is a static field initializer, so the strings are resolved once when the type loads. That behaviour does not change, but all three new identifiers must resolve in every language, or the blank label will stick for the whole session.

Beyond this file, the string table has to define every identifier the menus now use. That means the three DIFF_ names, ENDLESS, ENDLESS1 and the names the rankings and multiplayer menus switch to. Each localization also needs entries for them. The GUI skin style "newscore" used by the title is unchanged.

A test should store known values under "random-2" and "completeRandom-2", open the menu, and check that scoreMatrix[1][0] and completeMatrix[1][0] hold those values. It should also check that a value under "score-endless2-2" still lands in scoreMatrix[1][1]. A second check should confirm that the three difficulty names and the title come out non-empty and match what the play menu shows for the same difficulties.